Every test project that needs the UC server stub starts UcServer.exe its own way. Each one picks a free loopback port, runs the exe, and under Mono runs it through mono. Each one then waits for the "UcServer listening" line before going on. The ContactCard test fixture is one of several copies of this same code. When launching or startup checking needs to change, every copy has to be edited by hand. I want one shared way to start the server that all these fixtures use, with the same behaviour as today.

Right now the ContactCardFixture constructor does all of this itself. It gets a port from a private FreePort helper, which opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. It builds the path to UcServer.exe in the base directory and formats "--port N" ahead of the user, password and bob arguments. It uses "mono" when Mono.Runtime is present. It then reads the first stdout line and asserts that it starts with "UcServer listening". The ServletConnector, ServletServices, SymphoniaServices and ConferenceAddIn fixtures repeat this nearly word for word. The only real difference between them is the argument string.

So I'm moving the logic into a small static class, Tests.Shared.UcServerProcess, that each test project links in. FreePort() keeps the probe behaviour. Run(port, arguments) puts "--port {port}" in front of the arguments, launches the process the same way and keeps the wait for the listening line. I'm linking one source file instead of adding a shared test library so the project graph stays as it is. Callers pass only what follows the port, so ContactCard passes "--user alice --password alice-secret --users bob:bob-secret". It also uses FreePort for ExtensionPort. Once that's done, the private FreePort and the System.Net, System.Net.Sockets and now-unused imports can go.

Two edge cases still stand. The port can still be taken between the probe and the server binding to it. And ServletServices keeps reading stdout after Run returns, so Run must read only the first line. Each test project file also needs the shared source linked in, which I still have to check. The existing fixtures are enough as tests: each server has to start and report that it is listening under both .NET and Mono.